Two helpers in the common library have parameter names that don't say what they control. `NullIfEmpty` takes `trim`, which doesn't say what gets trimmed. `ToFilesystemSafeString` takes `fixedSeconds`, which reads like a seconds value rather than a count of fractional digits. These helpers are being renamed to clearer parameter names. Call sites here that pass these arguments by name must keep compiling and behave exactly as before.

This class calls both helpers with named arguments. In the constructor, the upload address is passed through `NullIfEmpty(trim: true)`; when that yields null, `DefaultUploadAddress` is used. When creating a usage log file, the name comes from `FileSystemTools.ToFilesystemSafeString(DateTime.UtcNow, fixedSeconds: 3)` plus ".collX". The file is opened with `FileMode.CreateNew`, and the existing retry covers name clashes. Once the helper parameters become `trimWhitespace` and `secondFractionDecimals`, these named arguments stop compiling. Passing the values positionally would also compile, but it hides what `true` and `3` mean. Renaming the argument labels is the least surprising fix.

The behaviour should stay the same: whitespace-only addresses still fall back to the default, and timestamps still carry three fractional-second digits, so successive names still differ for the retry. Other callers across the solution that use the old names probably need the same update. The compiler will catch them. A test could pin down that a whitespace-only address gives `DefaultUploadAddress`, and that the file name format keeps three decimals.